Closing or navigating away from modals, menus, tab lists and charts leaves .NET object references held by JavaScript alive. A modal that is cancelled or submitted more than once can throw. Disposal should release these references and tolerate repeated results, so long sessions do not leak memory.

In the modal, OnCancel and OnSubmit both complete the same taskCompletion with SetResult. If the user triggers both, or triggers one twice, the second call throws because the task is already completed. TrySetResult keeps the first outcome and quietly ignores the later ones, which is the behaviour I want. DisposeAsync calls EpsDialog.dispose through JS so the listeners come off, but it never disposes _dotNetRef. The DotNetObjectReference therefore stays tracked by the JS runtime and keeps the component rooted.

I dispose _dotNetRef only after the JS dispose call has run, so JS cannot invoke into a released reference. I use the null-conditional because the ref is probably created lazily, on first render, and may never exist. The same pattern goes into FilterMenu, HeaderMenu, TabList and the ApexCharts components. The session service also needs fixing: it disposes _sessionTimer only when the timer is enabled, so it should dispose it every time. Tests should check that submit followed by cancel does not throw, and that disposing before first render is safe.